Calling any LogWriter method from another assembly under Mono fails, because Mono has no WPF and LogWriter has overloads that take a WPF Control. This blocks running the library's tests and tools on Mono. Logging by control name should work under Mono, and callers on Windows should keep passing a control as they do now.

LogWriter has two overloads that take a WPF Control: Msg(int, Control, string, bool) and ExceptionLog(int, Control, Exception). Each one only reads control.Name and passes it on to the string-based overload. The comment I'm adding records the cause: when another assembly calls a LogWriter method, Mono reads the parameter types of every overload, so resolving Control fails even when the caller wants the string version. Using a conditional compile or a separate build would split the library. Instead I'll move both overloads into a static extension class, LogWriterControlExtensions, so LogWriter's own method set holds no WPF types.

Because they are extension methods, existing calls like log.Msg(region, control, ...) should still compile without changes, as long as the namespace is imported. Callers outside MibeFen.Logging probably need a look. A test should call Msg(1, "Clock", "ticked") and ExceptionLog(name, exception) on LogWriter.Instance under Mono, then check the "Region 1 - Clock: ticked" text and the error filter in GetLog.